The reward item bean `atn` now lives in the `cfg.Game` namespace rather than at the root `cfg` level. Config data classes such as TaskRoundData still refer to it as `cfg.atn`, so the generated config code no longer lines up with where the type lives. Every reference needs to point at the type in its new location so the project builds and reward lists deserialize as before.

TaskRoundData reads its `Reword` list by capping the element count with `System.Math.Min(_buf.ReadSize(), _buf.Size)`, allocating a `List<cfg.atn>`, and calling `cfg.atn.Deserializeatn` for each element. The property is typed `List<cfg.atn>`. Since the bean now sits under `cfg.Game`, those references to `cfg.atn` probably fail to compile. I am keeping the fully qualified form and changing it to `cfg.Game.atn` instead of adding a using directive or a shorter name. That matches the style the rest of the generated config code uses, and it avoids clashes with any other type named `atn`.

I will leave the read order, the count cap, and the per-element call untouched, so the binary layout stays the same. The same rename is needed in TaskActiveRewardData, TDHeroGrowupData, SmithyTaskData, SmithyCustomerData (both `Goods` and `Reword`), GrowRewardData, dispatch and GuildActivityData. I also need to check every consumer of `Reword` and the resolve code that walks these entries. A test should load a TaskRoundData record whose reward list has several entries and confirm the count and contents match the input.